The employee validator for MDE documents lets through an employee who does not exist in the local database, unless the incoming item is also flagged inactive. Any employee missing locally should be rejected with the "employee not found" error, whatever its active flag says.

ValidateIntern looks up the employee with LocalConnection.SelectByKey<MitarbeiterItem>(item). It returns the ErrorMitarbeiterNotFound error only when that lookup returns null and item.AktivBool is false. An unknown employee whose item claims to be active, or whose flag is true for any other reason, therefore passes. The AktivBool check judges the caller's copy, not a stored record, so it says nothing about whether the employee exists. The not-found message should depend on existence alone, so I am dropping the flag from the condition and testing only mitarbeiter == null. I am updating the comment to match.

I am not adding a separate inactive check on the stored record. The error text is about not finding the employee, and such a check would be a separate rule. Any caller that relied on active-but-missing employees passing probably needs a look. Tests should pin down that a missing employee fails with either flag value, and that an existing one passes.